When a machine's disks include optical or tape drives, `SerialNo()` matches serial numbers to the wrong disk, or fails outright. The volume serial lookup also throws when WMI returns no value. Every fixed disk should report its own serial number, and a disk without one should report "None". The volume lookup should return an empty value rather than crash.

Today `SerialNo()` collects one `HardDrive` per Win32_DiskDrive entry. It then walks Win32_PhysicalMedia and assigns serials purely by position, using a counter `i` that it increments for each media object. These two enumerations don't line up. Physical media can include CD/DVD or tape entries that have no disk drive, and the order can differ. Serials therefore land on the wrong drive. Once there are more media entries than disks, `disks[i]` runs out of range. Any drive that never gets matched also keeps a null `SerialNo`. Separately, the volume-serial method calls `ToString()` on `disk["VolumeSerialNumber"]`, which throws on null. Switching to `Convert.ToString` turns a null into an empty string.

Rather than rely on order, I'll key the match. While enumerating disk drives I'll record each `DeviceID` in a parallel list. For each physical media entry I'll look up its `Tag`, which for disk media should be the drive's DeviceID, and skip entries with no match. I'll default every `SerialNo` to "None" up front, so unmatched drives still get a value. The existing null check on `SerialNumber` stays. A test should probably cover a drive with no matching media and extra media entries without a drive. Since this depends on WMI, it likely needs manual checking on a machine with an optical drive.